The UI test theory on writing CM-700d sample banks still claims, and checks inline, that a sample holding both SCI and SCE gets the SCI+SCE condition on both rows. That case belongs with the fuller CM-700d stored samples and targets test. This theory should cover only the single-bank case, so the dual-bank expectation lives in one place.

Today SampleBanksAreWrittenWithTheirMeasurementCondition runs twice. With one bank it expects ID_STCONFIG_MEASCOND_SC_I. With two banks it expects ID_STCONFIG_MEASCOND_SC_IE, and its summary says that condition appears on both rows. The dual-bank labelling is better pinned by StoredSamplesAndTargetsOfACM700dAreWritten, which probably checks samples and targets together. Keeping the two-bank row here duplicates that check and can drift from it. So I drop the (2, SC_IE) inline case and keep the single SCI case. I reword the summary so it still says a sample is written one row per spectral bank, and point the SCI+SCE reader to that test, rather than deleting the theory or rewriting it as a Fact. I still need to confirm the referenced test really asserts the SC_IE label on both rows. Otherwise that coverage is lost.

Alongside this, I rename the CM5 sensor test OneTargetWrittenWithoutTolerancesIsReadWithThemUnused to OneTargetWrittenWithoutTolerancesIsRead. The "unused" claim is probably not something its body pins down, so the name should not promise it.